When a book page is read and it teaches a gongfa the actor didn't know yet, the "learned" notice window never appears. The new skill is silently added. Readers should see the getSkillWindow announcing the learned gongfa on the first page that teaches it.

In ReadBook, the branch that handles a page teaching gongfa num3 calls DateFile.instance.ChangeActorGongFa(num, num3, 0, 0, num7, readOut: true) first. Right after that it checks whether actorGongFas[num] does not yet contain num3, and only then shows getSkillWindow and animates getSkillNameText. ChangeActorGongFa probably adds the gongfa to the dictionary, so by the time the check runs the key is already there. The condition then never holds, and the window never opens. The fix is to test first and change second. I move the ChangeActorGongFa call below the "not yet known" block, ahead of the num7 check and ChangeMianQi, so the mian qi step still follows the learning step.

I prefer this reorder to caching ContainsKey in a local. It keeps the order obvious and leaves the ChangeActorGongFa arguments untouched. Later pages of the same gongfa still skip the window, because by then the key exists. Tests should read a book whose first page teaches Plain Fist. After "show", the output should include getSkillNameText with "Learned：Plain Fist". The test harness also has to wire getSkillWindow so the name text is rendered inside it.